Finding the folder that holds the RemoteDataAccess assembly fails whenever the assembly's path uses a separator other than a backslash, such as on non-Windows systems. Substring throws before the version file is ever checked. The folder should resolve correctly with the platform's own separator.

Right now executablePath comes from the assembly Location, cut at the last backslash. When the path holds no backslash, as with a forward-slash path, LastIndexOf returns -1 and Substring throws. So the version-file lookup and the DebugAppPath fallback never run. The cause is the hard-coded "\\". I will search for System.IO.Path.DirectorySeparatorChar instead. That keeps Windows working unchanged and makes the cut correct wherever the native separator differs. Path.GetDirectoryName is another option, but swapping in the platform separator keeps the existing cut-at-last-separator logic and the current comment's intent. A path that contains no native separator at all would still give -1 and throw.

Other work is still left. The File.Exists check and the later concatenations still add "\\FENMERO_App.ver", so those joins probably need a look too. A test should check that a Location using the native separator produces the parent folder without throwing.